On a machine with no printer installed, the lab instructions view tries to show a print preview it cannot lay out, because there are no page settings to work with. Printing and the colour option are also offered even though they cannot work. I want the view to open cleanly without a printer. It should tell the user that no printer is installed and that one is needed to preview and print. It should not offer print or colour in that state. Exporting the instructions for automation must still work, since it doesn't depend on a printer.

Right now `Init` sets the chk box state and then unconditionally assigns `dataProvider.Document` to `ppcPreview.Document`, after which `UpdatePages` fills in the page label and the previous/next buttons. Nothing checks whether the document has a usable printer. Without one there are no page settings, so the preview has nothing to render against, and the print button and colour checkbox stay live even though neither can do anything. I can check the document's `PrinterSettings.IsValid` before handing it to the preview.

When the settings are invalid, I skip assigning the document. I hide `ppcPreview` and disable `btnPrint` and `chkColor`, and put a label with a plain explanation in its place. I could try to catch whatever the preview does on failure, or invent default page settings. But catching after the fact still leaves print and colour looking usable, and made-up page settings would show a layout nobody can print. Swapping in a message is honest, and it leaves the export path untouched. The label is docked to fill and added before the preview so it takes the same space, starting hidden. In `UpdatePages` the clamp currently uses `Math.Max(pages, 1)`, so with zero pages it reads "Page 1 of 0". Clamping to `pages` instead gives "Page 0 of 0", which fits the no-printer case if the provider probably reports no pages there.

A test should cover both states. With no valid printer, the preview is hidden, print and colour are disabled, the message is visible, and export still works. With a valid printer, the preview gets the document and the message stays hidden. The page label should read consistently when there are zero pages, and the previous/next buttons should both be disabled then.